The background evaluation worker sometimes stalls or crashes. Audio chunks are added to the current recording's buffer list from the recording side while the worker reads the same list on its own thread, so it can get a chunk that is counted but not yet stored. The queue head can also disappear between checks, which leads to a null access. Items that are never evaluated, such as microphone checks and exam record counters, stay at the head forever and block every later recording. Evaluation should keep moving through the queue reliably.

Today AddRecByte appends each buffer straight to _evalModel.RecByte, and the worker indexes byteItem.RecByte[index] once its count check passes, with no synchronization between the two. A plain List can make a new element count toward Count before the slot holds it, or be resized while it is read. I'll lock on the list instance itself, both around the Add and around the read. The queued item probably holds the same list that _evalModel points to, so both sides share one lock without a new field. I'll copy the chunk into a local inside the lock and call DoEval outside it, so a slow evaluation never blocks the recorder. A concurrent collection would mean changing the model's type everywhere RecByte is used, which is more than this needs.

The worker only peeks at the head with GetQueueItem(0), and OnEvalOver does the dequeue on another thread. So the head it peeks can already be gone and come back null. That case should go down the same two-second retry path as an item whose RecInfo is still null, not be dereferenced.

Items of the OpenMicrophone or ExamRecordCounter kind fall into the else branch. They are never fed, so OnEvalOver never fires for them and they block the queue for good. In that branch I'll dequeue the item when its RecByte is not null, then sleep as before. Tests should cover a reader and a writer running at the same time, a head removed between peek and use, and a microphone item followed by a normal one, where the normal one must still get evaluated.